When a facade registers and asks to be primary, the request is ignored. The implementation only becomes primary if some already-registered facade reports Primary. On an empty list it is never primary. A facade that requests primary should make this implementation primary, whatever other facades are registered.

Right now the method stores the calling facade in m_callingFacade. It starts foundPrimary at false, then loops over the registered facades and sets the flag to true if one of them reports Primary, breaking out once it finds one. The primary parameter is never read. A first facade asking for primary therefore leaves Primary false, which contradicts the intent in the comment "if this facade thinks it's a primary - look no further".

The smallest fix is to seed foundPrimary from the primary argument, so the existing loop can only add to it. I could skip the loop entirely when primary is true, but seeding keeps the logic in one place, and the loop's break already bounds the work. The stale comment about the argument being ignored needs updating too.

A test should cover three cases: a true request on an empty list gives Primary true, a false request on an empty list gives false, and a false request still gives true when an existing facade reports Primary.